The shadow colour resource and its sibling painters make calls to MultiStopGradient.dtq() before each gradient they build, and call BasePainter.dsn() when the type loads. Their purpose is unclear and they do nothing for the colours or stops. They should go, so that building these paints depends only on the theme colours and gradient data.

Right now the ShadowColorResource constructor derives lightColor and darkColor from baseColor with ColorUtil.AdjustHsb. It builds mainGradient with stops at 0.0, 0.3 and 1.0, stores a CompositePaint in dsg, sets dsj and dsh, then builds shiftedGradient with the first two stops moved to 0.1 and 0.4. Before each gradient it calls MultiStopGradient.dtq(), and the static constructor calls BasePainter.dsn(). Neither call takes arguments or returns anything the code uses, so they look unrelated to the gradients. They do run on every construction and at type initialisation, which couples these paints to whatever those methods do. I'm dropping both calls here and leaving the colour math, stop arrays and field assignments untouched.

I'll keep the empty static constructor with its HideFromJava attribute, as the gradient and track resources do. In the glass and other alloy resources I remove the static constructors outright. Whether dtq and dsn are still called anywhere else needs a look before anyone considers deleting them. A test should check that each resource still yields a CompositePaint with the same base colour, colours and fractions, and that the types load and construct without those calls.